Exporting a ZCNA registration crashes when a family member has no shared household flag, no disability degree or no dependency flag filled in. Such members are common, and they should still be written to the KEDU file and to the registration records. The fields that were never filled in should stay empty there, not stop the export.

For ZCNA the code loads the member's XKOPRodzina and copies its identity and three flags onto the document: czyUtrzymOsUbezp, czyWspGospDom and kodStNiepelnospr. Each is read through .Value, and the existing comment already says this throws when any of them is null. A wife with no household or disability entry is therefore enough to abort the whole export. Defaulting each flag to something like 'N' or zero would make the crash go away, but it would record data nobody entered. The better fix is to assign the nullable values straight through so that an unset field stays NULL in KPZUSDokZglosz. That relies on the document's properties accepting null, which I still need to confirm. I'll also update the comment to say that unset flags are stored as NULL.

The KEDU builder elsewhere makes the same mistake with kodStNiepelnospr.Value.ToString(). I'll change it to call ToString() on the nullable itself, which gives an empty string for null. A test should register a member with CzyUtrzymOsUbezp set to 'T' and the other two flags unset. It should check that the ZCNA file is produced, that p12 is null, and that the registration row holds "T||".